When I leave the ElencoAbbonamenti page and then come back to it, for example by returning from a page pushed on top, it shows up empty. It no longer shows the subscriptions and no longer responds. The page should keep working when shown again, while still letting go of its view model binding while hidden.

Right now OnDisappearing sets BindingContext to null and calls GC.Collect, so the view model is dropped as soon as the page is hidden. That is fine if the page is never shown again. But OnDisappearing also fires when another page is pushed over this one. When the user comes back, nothing sets the context again, so every binding resolves against null and the list is blank. I want to keep the unbinding while hidden and keep the GC.Collect call, but remember the view model. I'll store it in a private field and restore it in a new OnAppearing override.

Edge cases matter here. OnDisappearing can run twice with no OnAppearing in between, and then BindingContext is already null. So I keep the earlier saved value instead of overwriting it with null. In OnAppearing I only restore when the context is null and a saved value exists. That way a context set from outside in the meantime is not overwritten. The page now keeps its view model alive, so the old comment about it being reclaimed has to be changed. A test should leave the page, come back, and check that BindingContext is the same view model instance and the list is filled again.